When any fieldbus device list changes, the handler that rebuilds the merged device list walks the collection of fieldbus interfaces with no lock. If interfaces are added or removed at the same moment, this can throw or read a half-updated collection. The merged device list should rebuild reliably while interfaces change concurrently.

Right now fieldBusDevices_CollectionChanged takes only FieldBusDevices.SyncRoot. Inside that lock it builds a lazy SelectMany over this.FieldBusInterfaces. That query is enumerated more than once, because every Contains check in the removal pass re-walks it. Any other thread adding or removing an interface at that time can break the enumeration, since FieldBusInterfaces has its own SyncRoot and this code never takes it.

My plan is to take FieldBusInterfaces.SyncRoot briefly and copy the interfaces into a local list with ToList. After releasing it, I take the devices lock and build currentFieldBusDevices from that copy. I don't want to nest the interfaces lock inside the devices lock. Code that changes interfaces probably holds the interfaces lock while it triggers device events, and nesting here in the opposite order risks a deadlock. That ordering still needs a look. Each interface's own FieldBusDevices is still enumerated with no lock, and that may need the same treatment later. A test should fire device-change events while interfaces are added and removed on another thread, and check that there are no exceptions and the merged list ends up correct.